The operation manager's public field holding the RevokeOrder (cancel order) instance is misspelled `revoKeOrder`, with an odd capital K. Rename it to the normal spelling `revokeOrder` so the name matches the other fields and the control that uses it. No behaviour should change.

The manager declares a public field `revoKeOrder` of type RevokeOrder and sets it to a new RevokeOrder in its setup code, alongside selectPreDelegate, selectTrade, selectInvestorInfo and orderOperator. The capital K is unclear and out of line with those neighbours. It also differs from the consumer in the MyControl namespace, which stores the instance in its own `revokeOrder` field by assigning `operationManager.revoKeOrder`. The mismatch makes the field hard to search for and easy to mistype.

I am renaming the field itself rather than adding a correctly spelled property alongside the old name. The field is plain public state with one obvious consumer, so keeping two names would only preserve the typo. Because it is public, every reference has to change together. The MyControl assignment must now read `operationManager.revokeOrder`, and I still need to search the rest of the project, including any reflection or string-based lookups, for `revoKeOrder`. No logic changes. A clean build is the main check, plus a quick cancel-order run to confirm the callbacks set on the shared instance still fire.